The amount conversion in the credit excerpt reader divides the parsed value by 1 or 100 depending on whether regex group 1 matched, and nothing explains why. Readers cannot tell which amounts are in złoty and which in grosze. The rule should be documented where it is applied.

When building an ExcerptPosition of type Credit, Amount takes the "Amount" group, swaps the dot for a comma, and converts it with Convert.ToDecimal. It then divides by 1 if m.Groups[1] succeeded and by 100 otherwise. Group 1 is unnamed, which is unlike the other groups, so the intent is hidden. My reading is that group 1 captures a fractional part. A value with decimals is then already in złoty, and a bare integer is in grosze and needs dividing by 100.

I only want to record this rule, in Polish to match the domain, directly above the Amount assignment. Renaming group 1 to a named group would mean editing the regex, which probably lives elsewhere in this file and would need checking, and that risks changing behaviour. A comment keeps the change zero-risk. Since behaviour stays the same, no test change is needed. Any existing tests should still cover both the decimal case and the integer-in-grosze case.